The fairy attack row in the time stone upgrade panel sometimes shows the bonus one percentage point too low. For example, a stored value of 1.1499999 reads as 14% instead of 15%. The current and next-level percentages should round to the nearest whole number, the way the other upgrade rows already do.

In the fairyAttack branch, the current effect comes from subtracting 1 from FairyAttackData.FairyAddedAttack, multiplying by 100, and truncating with an int cast. The next effect adds baseAddedAttack times 100, also truncated. Float accumulation leaves values just under a step, such as 1.1499999. Truncating that gives 14, not the intended 15. The step can lose a point the same way: 0.05 times 100 may land just below 5. The task says the other rows round, so I'll use Mathf.RoundToInt in both places to match them. I won't add an epsilon before truncating; rounding is the conventional fix and is already the pattern here.

Only the displayed integers change. The stored attack values stay as they are. Any text that formats effect and nextEffect below this point probably needs no change. A test should confirm that 1.1499999 shows 15 and a step of 0.05 shows next as 20, and that exact values like 1.15 are unchanged.